The shared EvdoSessionRatiComposer is supposed to react when the equipment disconnects, but its dependency and its receive filter are keyed to the EvdoSessionRati identity. As a result, equipment-disconnect messages are not matched and the composer never sees the connection drop. It should respond reliably to those messages.

The composer declares a ComposerDependency on InformationElementIdentity.EvdoSessionRati, its own output identity. Its task builds a Choice around Receive<EquipmentDisconnect>, whose predicate checks ie.IsInformationElement(InformationElementIdentity.EvdoSessionRati). The comment around that Receive says it is meant to catch the end of the connection, so the filter tests for the wrong identity. An incoming EquipmentDisconnect probably never passes the predicate, and the self-dependency likely means the composer is not wired to that element at all, so OnEquipmentDisconnect never runs.

I will point the dependency at InformationElementIdentity.EquipmentDisconnect and change the predicate to a plain type test, ie is EquipmentDisconnect. That matches the generic argument of Receive. It also avoids reaching for another identity check that might not be set on the disconnect object. Other composers in the shared namespace may follow the same pattern and still need a look. A test should feed an EquipmentDisconnect and confirm that OnEquipmentDisconnect fires. It should also confirm that an unrelated element does not trigger it.